The duct-connection commands in the HVAC tools each carry their own near-identical helpers under different, often unclear names. There is one for offsetting a branch duct against the main duct by alignment type, and another for choosing which piece of a split main duct the caller continues with. This file also stores the result of the elbow-creation call in a variable typed as something other than what the call returns, so it probably does not build. I want every command to use one shared helper for each job and the elbow results typed correctly, so fixes land in one place.

In the branch-connection routine, after the elbows join each terminal duct to its offset branch, the code calls ConnectDuctAppropriateConnector for ductPTemp1 and ductPTemp2 against ductP1, passing alignType (0 for datum, 1 for top). In the tee case it hands back the caller's duct through GetDuctAligin with endPoint passed by ref. Other commands do the same two jobs under other names: RotateXYDuct, CdneDLEZHG (unclear what the name means), CreateDuctToCurveByAlignType, alignTohorizontalType for the offset, and GetRemainingDuct for the duct choice. Each copy can drift on its own, so a fix in one command misses the rest. The plan is to route every offset call through SetConnectOffset(mainPiping, branchDuct, alignType) and every duct choice through PickDuctNearestEnd(wrapper, ref endPoint).

I could keep this file's own names and have them forward to the shared versions. That keeps the duplicate surface, though, and the point is to have one name per job. I am not changing argument order or the alignType values, so each call site only changes its name. The part that needs care is the contract of PickDuctNearestEnd. GetDuctAligin and GetRemainingDuct both take the wrapper and a ref endPoint. I still need to check that the shared helper picks the same piece and updates endPoint the same way in the tee case, where the caller's duct does not come from a split half.

The two elbow calls store document.Create.NewElbowFitting into a variable typed ElbowFitting. The Revit call probably returns FamilyInstance, so I retype both locals to FamilyInstance. Nothing else seems to depend on the narrower type, but any later use of elbowFitting in the file still needs a look.

The other files need the same renames at their call sites, and the old private helpers go away once nothing calls them. A test should build a main duct with two branches for each alignType, check that the branch offset matches what the old helper produced, and check that the returned duct and the updated endPoint are the same as before in the tee case. It should also cover the case where result1 and result2 are both 1 and the main duct is split.